In the live event service's warning handling, the local variable that holds the computed 32-bit value of the warning text is called `decoded`. That suggests it holds decoded text rather than a hash, which makes the comparisons against the expected values confusing. It should carry a name that says what it holds, with behaviour unchanged.

Right now the code HTML-decodes the warning text and folds its characters into a uint by multiplying by 16777619 and XOR-ing each char, then stores the result in `decoded`. It then compares that value against `expected[0]` and `expected[1]` to choose the past-event-limit message, the oversized-calendar message, or an `InvalidDataException`. The decoding is only an intermediate step. The stored value is a hash, and the comment above it already calls it that. The variable name points the reader at the wrong thing. I'll rename it to `hash` in its declaration and in both comparisons. Nothing else uses it.

I'm keeping the aggregation, the expected arrays, the branch order and the message strings exactly as they are. This is purely a rename, so behaviour stays identical, and that includes the unchecked uint wrapping the comment mentions. The same naming cleanup is happening in the update panel, where `openMessage` and `OpenAsync` become `installMessage` and `InstallAsync`. Existing tests around the warning mapping should pass unchanged. A test that pins each known text to its message, and an unknown text to the exception, would guard against accidental logic drift.